When mass properties are computed for a multi-shape body, each shape's volume is calculated twice: once while summing mass and moment, and again while building the inertia tensor. The goal is one volume calculation per shape with identical results, because volume can be costly for some shapes.

The method makes two passes over shapes. The first computes shapeMass as density times shapes[i].GetVolume(), sums it into mass, and weights OffsetPosition into moment to find mCenterOfMass. The second pass needs the center of mass, so it has to stay separate. But it recomputes shapeMass from GetVolume() for the same shape. For simple shapes that is cheap. For complex shapes it may not be. It also relies on GetVolume() returning the same value both times.

I plan to record each shape's mass in a float array sized to shapes.Count during the first pass and read it back in the inertia pass. I considered merging the loops, but the parallel-axis term uses d relative to mCenterOfMass, which is only known after the first pass. A small array is the simplest choice. An empty shapes list gives an empty array, and the loops do nothing as before. A test should check that mass, center of mass and inertia are unchanged for a compound body, and that GetVolume is called once per shape.